The quick-trade market order listener loses track of an order when a CommandDone handler hands it the next market order. Today, if a handler chains to a follow-up order by assigning it as the listener's command, that order is never followed: the listener doesn't report completion when the second order fills. Quick trade must be able to chain orders this way and reliably learn when each one finishes. Handlers must still see the listener as complete when CommandDone fires. A regression test that goes through the real trade command path with two orders is also wanted.

When the watched command finishes, `OnDone` in `MarketOrderCommandListener` sets `IsCommandComplete` to true, raises `CommandDone`, and only then calls `Unsubscribe`. A handler that reacts to `CommandDone` by assigning `listener.Command = second` runs in the middle of that sequence. Assigning the command probably subscribes the listener to the new command's events. Then `Unsubscribe` runs after the handler returns and most likely detaches from whatever command is current, which is now the second one. The listener ends up deaf to the order it was just told to follow, so `IsCommandComplete` never turns true again.

The smallest fix is to reorder `OnDone`: set `IsCommandComplete`, unsubscribe from the finished command, then raise `CommandDone`. Anything a handler attaches stays attached. I'd rather do this than have `Unsubscribe` remember which command it belongs to, or make callers defer the reassignment. Either of those spreads the fix around or asks every handler to know a rule about timing. Setting the flag first is still needed, so handlers keep seeing `IsCommandComplete` as true. I'll add a comment next to the existing one explaining why detaching comes before raising, so nobody swaps the order back.

For edge cases, a handler that assigns nothing just leaves the listener detached and complete, which is the same end state as before. A handler that assigns a new command should find the listener not complete once the new command is set, provided the `Command` setter resets the flag. I need to check that in the setter, because the test depends on it. Unsubscribing before raising also means the finished command can't call `OnDone` a second time from inside a handler.

The test should use the real `TradeCommandFactory` with a stubbed `IServerCommunicator`. The stub records every registered execution-event callback and gives each sent request an increasing client message id, so the two market orders get "1" and "2". After executing both and wiring a handler that switches from `first` to `second`, a Filled event for "1" should leave `listener.Command` as `second` with `IsCommandComplete` false. A Filled event for "2" should then make it true. That last assertion is the one that fails under the current order in `OnDone`.